The generated Lua wrapper classes give the local that holds a delegate argument's Lua type a name with a numeric suffix, such as funcType4, funcType5 or funcType2. The suffix is inconsistent. It sometimes matches the stack index being read and sometimes does not. This makes the wrappers harder to read and compare. The variable should have one plain, consistent name everywhere.

In the BeginRead- and BeginWrite-style wrappers on System_IO_StreamWrap, the code reads the Lua type at stack index 5 into a local called funcType4. If that value is not LUA_TFUNCTION, it casts it through GetNetObject to AsyncCallback. The suffix is unclear. It does not match the index 5 being read, and some of the other wrappers use suffixes with the same mismatch. For example, one ResMgrWrap method reads index 4 into funcType5. Each method declares the variable only once, so the number disambiguates nothing. It just suggests a link to the argument position that is not reliable.

I'll rename the local to funcType in both Stream methods and apply the same rename across UIManagerWrap, ResMgrWrap, TableBaseWrap, RewardProcessWrap, and probably other wrappers too. The generator template that emits this pattern still needs a look, so that regenerated wrappers don't bring the suffix back. Behaviour does not change. The stack index, the comparison and the fallback cast all stay exactly as they are. Nothing new needs testing beyond a clean compile. I will confirm there is no second funcType declaration in the same scope that would clash. Existing calls that pass either a Lua function or a ready-made delegate should keep working.